Shooting drains energy too quickly. Each shot should cost half as much energy as it does now, 5 instead of 10, so players can fire more often. Damage and health numbers may move with it, and the tests should keep matching the new tuning.

Today one shot with luck 1 drops energy from full to 90, and the energy bar follows. The player test forces Gunther's health to 50 before shooting and then expects 25 after the hit. With the new cost the same press should leave energy and the slider at 95. Gunther's health after the hit moves too. I'll stop overriding it in the test and assert his real post-hit value, which should be 50. The exact split between his starting health and the shot's damage needs checking against the tuning code.

Other tests tie themselves to the old numbers. In the rule test, 5 energy is the "not enough to shoot" case. With a cost of 5 that becomes enough, so the case has to use 4. In the boss tests, the fixed damage of 340 and 600 assumes current boss health. Dealing exactly `boss.health` in a shared helper means the death checks survive future rebalancing.